The native handle wrappers such as GroupWrappingHandle call helpers and private methods with meaningless three-letter names like obu, nzj, uvq and uvp. This makes the construct, reset and dispose paths hard to read, review or debug. Give them descriptive names that say what each step does, with no change in behaviour.

GroupWrappingHandle builds its native block through Module1.obu and resets it through Module1.nzj. Its Dispose(bool) sends the true branch to uvq and the false branch to uvp, and uvp simply calls uvq. uvq hands pPtr and reset to Module1.ReleaseBlock. None of these names tells a reader which is the managed dispose path and which is the finalizer path. The sibling handles (LevelWrappingHandle, NativeStructHandle, the observer handles) share the same shape under different opaque names. That makes the family hard to compare.

I will name the Module1 helpers by intent, ConstructWrapping and ResetWrapping. Each handle's private pair becomes DestroyPointer and FinalizePointer. Using the same names in every sibling makes the pattern visible. Keeping FinalizePointer as a thin forwarder, rather than folding it into DestroyPointer, keeps the two-path structure unchanged. The Module1 declarations and every caller have to move together, and the other handles probably still need a look for leftover short names. Behaviour must stay identical. A test should pin down that construct with a null block yields null, and that reset followed by Dispose releases pPtr.